When a red/yellow card notification fails to send, SendRedYellowCardNotification still returns an empty response, exactly as it does on success. The caller therefore can't tell that the SMS and app notification never went out. A failed send should produce a failure response with a code and message, so clients and staff know the students were not notified.

SendRedYellowCardNotification builds a table with one row per student and passes it to sendSMSandNotification. It throws away the DataSet that call returns. The response only gets fields in the catch block. sendSMSandNotification swallows sender exceptions and returns null, so a send failure never reaches that catch. The result is an empty response whether the send worked or not.

The fix is small. I'll check the return value and treat null as failure: set responseCode to "0", responseMessage to "Notification could not be sent", and RecordCount to 0. Success keeps returning the empty response, since existing callers probably rely on that. I'm not changing sendSMSandNotification to rethrow, because other callers probably depend on it returning null. I'll also update the summary to say "failure" instead of "exception" and replace the comment that says the DataSet is discarded.

A non-null DataSet stays a success even if it holds partial errors. I'm leaving that alone. Tests should cover two cases: a null return from the sender yields code "0" with that exact message, and a normal send still returns no code or message.